The text-search query builders in the help desk documents code copy the "textsearch" value into a second local variable before splitting it on spaces, in two places. This redundant alias adds noise. The search code should read directly without it, and search behaviour must stay exactly the same.

Two methods do the same thing. They read "textsearch" from queryValueVariables into textConstraint and, when it is not null or empty, copy it into searchText. They then split searchText on single spaces and add a case-insensitive Anywhere InsensitiveLike term per word against the title and, going by the comment, the body. searchText is only ever assigned from textConstraint and is never changed, so I can split textConstraint directly and drop the copy. Pulling the shared loop into a helper is a bigger refactor than this cleanup calls for.

Behaviour stays identical, including the quirk the comment describes: double spaces give empty parts that match anything. I am not fixing that here. A test should check that a multi-word search still needs every word in the title or body, and that null or empty input adds no text criteria.